The fog-of-war script has clumsy, hard-to-read code. It fetches the mask's RectTransform through an untyped lookup and a cast, and it wraps a null check in extra parentheses. Tidy this so it reads like ordinary Unity C#, and leave the fog behaviour exactly as it is.

In UpdateFog, XP and YP are the mask sprite's RectTransform rect width and height. Each is read with GetComponent(typeof(RectTransform)) and an explicit cast. That is noisy, and it repeats the same pattern twice. The generic GetComponent<RectTransform>() returns the same component already typed, so the values feeding maskPositionX and maskPositionY do not change. LoadMask checks the mask with a doubled set of parentheses around mask == null. Dropping one pair changes nothing about when CreateNewMask runs. This cleanup is part of a wider pass. The console script is getting the same treatment: redundant parentheses and an unused loop counter go. So I keep each edit strictly behaviour-preserving.

I could cache the RectTransform in a field, but that changes lifecycle assumptions, so I just use the generic call. There is no new logic to test. A quick check is enough: the fog still clears at the player's position, and loading a null mask still creates a new one.